The lyrics view drives the sound channels through members whose names are unclear, such as abi, axj, axi, axh, abn and abo. Several of them are overloads of one name that do unrelated things, so it is hard to tell which call sets the music volume, starts music, cuts speech, speaks text or plays an effect. That makes the view hard to read and easy to break. The wanted outcome is that every sound call in this view reads as what it does, and the view's behaviour stays exactly as it is now: the same sounds, speech and volume handling.

Today the view talks to AppState.Session, AppState.Navigation and AppState.SoundPlayer. All three are instances of the channel class that is being renamed to SoundChannel. When the scroll value differs from the previous one, the view writes it into Session.abi, which is the music volume field, and calls Session.axj with dataPath to play the music. Show calls axj when a data path is set, then Navigation.abn with a title and lines. The mouse click calls Navigation.axi before the feedback sound. PlayFeedback calls SoundPlayer.abo with a table string for each kind and, for kind 0 with a non-negative index, calls axi and then axh. From the channel code I can tell what each one is: abi is MusicVolume, abn(string, string[]) only forwards to SpeakParts, and abo(string) plays a file from the channel folder.

The channel is getting descriptive names and losing its thin abn and abo wrappers, so this view has to follow. axj becomes PlayMusic, axi becomes Cancel, axh becomes Speak, and abi becomes MusicVolume. I call SpeakParts directly instead of keeping a wrapper, since the wrapper added nothing. Keeping abn as a forwarding overload would leave the confusion in place, because abn also names InitSound, GetLayouts and the slot setters.

The risky part is the effect call. The old abo returned player.Play(abk + name) and so prefixed the channel folder. I still need to check that the channel's Play, which SoundPlayer.Play will now reach, resolves the name against Folder in the same way. If it does not, the effect files will not be found. The same check applies to Speak and PlayMusic: their semantics have to match axh and axj. The other callers, such as MainForm and Launcher, are moving to the new names too. I should search the project for any remaining use of the old names so that the build does not fail.

Behaviour must not change. A test should check three things. The volume write and the music restart happen only when the scroll value changed. A click cancels speech before playing feedback kind 1. Kind 0 plays the move sound in every case but speaks only when SelectedIndex is greater than -1. Show should start music only when dataPath is non-empty.